The chart-building code in RFCoordinator.Utilities no longer compiles against the newer LiveChartsCore release the project is moving to. The line series set a tooltip label formatter that the library no longer offers under that name, and they read point values from a shape that has since changed. The tooltips should keep their current behaviour: the last repetitive trace shows an empty label, and the other traces show frequency to two decimals followed by amplitude.

Today three line series set a TooltipLabelFormatter lambda. repetitiveStocksLineSeries2 returns an empty string so the last trace shows a blank tooltip. repetitiveStocksLineSeries3 formats chartPoint.SecondaryValue with "F2" followed by the raw PrimaryValue. lineSeries_Last does the same but formats PrimaryValue with "F0". In the updated LiveChartsCore, the per-series tooltip text is set through YToolTipLabelFormatter, and the chart point's primary and secondary values sit under chartPoint.Coordinate. So the plan is to rename the property and route the value reads through Coordinate, without touching the formats.

I could move formatting onto the chart's tooltip or axis labelers instead. That would change who owns the text and risk altering the empty-label trick on the last repetitive trace, so I'm keeping it per series. The format strings ("F2", "F0", and the unformatted primary on series 3) stay as they are, so the tooltips should look the same. Other places in the project that use the old formatter name or read PrimaryValue/SecondaryValue directly probably need the same treatment, and they still need a look. A check should hover each series and confirm the text: blank for series 2, "freq, amp" with two-decimal frequency for the others, and a whole-number amplitude on lineSeries_Last.